Callers of the MaxxAudio wrapper cannot get notified when the Waves settings change. The wrapper declares the change-notification delegate and a class that claims to implement the API plus an event interface, but the COM event plumbing behind it is incomplete, so the type cannot raise or expose a settings-changed event. I want a client to create the Waves API object through its interface, attach a handler to OnWavesSettingChanged, and have it called whenever settings change. Detaching the handler, and cleaning up the object, should cleanly drop the COM connection.

The file already declares IWavesEvents_OnWavesSettingChangedEventHandler, and WavesAPIClass is attributed with ComSourceInterfaces naming IWavesEvents. Its base list names IWavesAPI, MaxxAudioWrapperLib.WavesAPI and IWavesEvents_Event, yet the class itself declares no event member, and I need to confirm whether the other two interfaces are defined anywhere in the project; if they are not, the type does not even build. I also need to check the rest of the IWavesEvents_EventProvider partial class, which I expect to hold m_ConnectionPoint, m_aEventSinkHelpers and the add_/remove_OnWavesSettingChanged methods, and a sink helper with m_dwCookie.

My plan follows the standard interop layout and does not hand-roll connection-point code at call sites. I declare IWavesEvents_Event with ComEventInterface tying it to IWavesEvents and the provider, so the runtime routes subscriptions through that provider. WavesAPI becomes a ComImport interface with Guid 000E9D32-D87C-47BE-B31B-418C1FEEFA8A and a CoClass pointing at WavesAPIClass, so clients can new up the interface. It inherits both IWavesAPI and the event interface. WavesAPIClass gets a runtime-implemented extern event. In the provider I implement the event interface explicitly, forwarding add and remove to the existing helpers. I also add a cleanup method that takes a lock, unadvises every sink's cookie when a connection point exists, and then releases the connection point. The null check matters because no connection point is set up until the first handler is attached.

Whether the provider partial already lists IWavesEvents_Event in its base list still needs a look, since the explicit implementation requires it. A test should attach a handler, trigger a settings change, and see the handler fire. It should detach the handler and see no further calls. It should also confirm that cleanup with no subscribers does nothing and cleanup with subscribers unadvises each one.